The render and overlay overrides on our placeable parts use parameter names that don't say what the values are. The mesh writer is called `stretch`. The sprite batch is called `data`. The boolean is `isActiveKey` in one method and `activeKeyExists` in the other, though it means the same thing in both. This makes the drawing code hard to read and easy to misuse. I want consistent, descriptive names across DelayedSignalSwitch and its sibling parts, with no change in behavior.

In DelayedSignalSwitch, Render takes an IMeshWriter called `stretch` and a bool `isActiveKey`. DrawOverlay takes an ISpriteBatch called `data` and a bool `activeKeyExists`. The bool is what gates the delay/counter text in the overlay. The same kinds of names show up in RepeatingSwitch, ColorBand, MedalMapLabel and VelocityLossSwitch. There the flag gates editor-only visuals, such as MedalMapLabel's mouse-grabbability sprite and VelocityLossSwitch's switch-state alpha. So the flag really means "we're in editing mode". Naming it after an active key hides that. I'll rename the mesh writer to `mesh`, the sprite batch to `batch`, and the flag to `editing` in both methods. The same renames go across the sibling parts, so every override reads the same.

This is a pure rename of parameters. C# override matching goes by signature types, not parameter names, so the base declarations don't strictly have to change. They should probably get the same names anyway, to keep them consistent. That needs a look, along with any call sites that pass these as named arguments, since those would break. Inside each method I'll update every use: the DrawActorPair calls, the `if (editing)` check, and the DrawText call. No logic moves. A test only needs to confirm the project builds and that rendering is unchanged, including the overlay text appearing only in editing mode.